The toolbar button and resource environment enumerations are named inconsistently across the solution. Some members carry a redundant "Button" prefix or suffix, some are long descriptive phrases such as ToolbarConfigurationButton or WorkInLibrary, and environment values mix upper-case (TEACH_CENTER), English words and Chinese labels. The preparation-centre toolbar settings view references several of these. It should be brought in line with one short, consistent naming scheme used everywhere, with no change in behaviour. Consistent names matter because the same buttons and environments are checked in many modules, and mismatched spellings make them hard to find and easy to get wrong.

This settings view builds the toolbar configuration panel. It pairs each checkbox with a toolbar button through LoadButton, for example CbSpotlight with ToolBarButtons.SpotLight, CbMagnify with WindowMagnifier, and CbSetting with ToolbarConfigurationButton. It also uses those values in five other places. IsConfigButton compares a checkbox Tag against the configuration button. The checked-change handler and a later removal routine refuse to remove the finish-class and configuration buttons and show a popup. Two message-box helpers pick FullscreenWindow or CommenWindow depending on whether ContextService.AddInDataCtx.Environment equals ResourceEnvironment.TEACH_CENTER.

The problem is only in the names. Other modules refer to the same enums under different styles: ButtonBrush, ButtonLock and ButtonNone in the teacher-centre toolbar, Teaching in the general-file view, and Chinese labels in the task-record view model. The enum definitions are being renamed to one short PascalCase form. Every reference has to move with them or the solution will not build.

In this file I map SpotLight to Spotlight, WindowMagnifier to Magnify, Mindmap to MindMap, GeometricPanel to GeoPanel, WorkInLibrary to WorksLibrary, ChangeBook to SwitchBook, FinishClassButton to EndClass, ToolbarConfigurationButton to Config, and TEACH_CENTER to TeachCenter. I could add obsolete aliases on the enums so that old names keep compiling, and spread the rename over time. But several renames happen at once across modules, and aliases would keep exactly the inconsistency this work removes. A single clean rename that the compiler checks is simpler. The underlying numeric values should not change, so comparisons such as Equals on a boxed Tag, and the == checks in the removal guards, keep behaving the same.

The main risk is anything that stores or parses these enum members by name rather than by value. Toolbar layouts saved to user configuration, XAML that sets a Tag from the enum by name, or Enum.Parse on strings would all break quietly if the stored text still says ToolbarConfigurationButton or FinishClassButton. I still need to check how the toolbar configuration is serialized and whether any XAML or resource file names these members. The language keys such as PrepareCenter_CantRemoveFinishClassButton and PrepareCenter_CantRemoveSetButton are plain strings looked up through LanguageFactory. I leave them as they are, so the popup texts stay the same. ChangeMode handling and the other LoadButton calls I am not touching keep their current names.

Beyond this file, the enum declarations themselves probably change alongside. So do the teacher-centre toolbar, the general-file teach-centre view, the task-record view models and their ResourceContract attributes, plus FormatType.MindMap, PushSupport.Ok and ModuleKey.A_Topic in those modules. I should search the solution for each old identifier so that no reference is missed. That includes conditional-compilation blocks and projects that are not loaded by default.

A test should confirm several things. Each checkbox in the settings view is still bound to the intended button: the spotlight box to the spotlight, the magnifier box to the magnifier, the settings box to the configuration button. IsConfigButton is true only for the configuration checkbox. Unchecking the end-class or configuration button is still refused with the same prompt. In the teaching environment the handwriting and scan-capture warnings still open as full-screen windows, and elsewhere as common windows. A round trip of a saved toolbar layout would show whether persisted names survive the rename.